The view-model helper that turns a property's auth edit mode into a Boolean has it backwards. A read-write property comes out False and a read-only one True, so users probably cannot edit what they may change and can edit what they may only view. Read-write must give True, read-only and hidden must give False. The helpers must also use the enum's current read-only member name, `Read`.

Both helpers switch on `AuthController.GetEditModeForProperty(propName)`. The visibility helper is fine: read-write and read-only give `Visibility.Visible`, and hidden gives `Visibility.Hidden`, which keeps the layout space. The Boolean helper maps `ReadWrite` to False and `ReadOnly` to True. That is the reverse of what an edit-permission flag should say, so anything bound to it probably enables editing for the wrong users. The fix is to swap the two results: `ReadWrite` gives True and `Read` gives False. Hidden stays False. I keep the Select Case instead of collapsing it to a single equality test, so each mode stays explicit and matches the visibility helper.

Both helpers also need to refer to the read-only member by its name `Read` instead of `ReadOnly`. That includes the comment about Hidden versus Collapsed. Any other uses of the old name across the project still need a look. An unlisted edit mode still falls through to the default, False for the Boolean and, per the comment, Visible for visibility. A test should pin down each mode: read-write gives True and Visible, read gives False and Visible, hidden gives False and Hidden.